In the ExpandBosses boss setup code, several locals have generic or misleading names: `orAddComponent` for the visibility manager, `component` for the hand's sprite, and `gameObject` for the gun attach point. The last one is the worst, because inside a MonoBehaviour-style context it reads like the owning object's `gameObject` and is easy to confuse with `controller.gameObject`, which is used nearby. I want these locals renamed to say what they hold, so the setup code is easier to read and review. Runtime behaviour must stay exactly the same.

Right now the boss configuration stores the result of `controller.gameObject.GetOrAddComponent<ObjectVisibilityManager>()` in a local called `orAddComponent`. That is a leftover fragment of the method name, not a description. The later hand setup adds a `tk2dSprite` to `Hand.gameObject` and keeps it as `component`. The `GunAttachPoint` child found under `controller.transform` is held in a local named `gameObject`. That local's position is set, it is given a local position of (0.125, 0.375), and it is passed as `gameObject.transform` to `EnemyBuilder.DuplicateAIShooterAndAIBulletBank`, on the same line that also passes `controller.gameObject`. A reader can easily take that `gameObject.transform` for the controller's own transform, and that is the real cause of the confusion.

My fix is a pure rename within each scope: `visibilityManager`, `handSprite` and `gunAttachPoint`. I considered dropping the locals entirely. For example, I could chain `.currentVisibility` off `GetOrAddComponent`, or use `Hand.sprite`, which the code already uses a few lines later for the material keywords. But chaining only hides what the value is. Swapping `component` for `Hand.sprite` would also assume that `Hand.sprite` refers to the newly added `tk2dSprite` at that point. That probably holds, but I would have to check, and it goes beyond a safe rename. So I keep the structure and change only names.

The edge case that matters is shadowing. If the enclosing type exposes a `gameObject` member, then inside the rest of that method body the old local has been hiding it. After the rename, any unqualified `gameObject` later in the same scope would quietly bind to the member instead of the attach point. I need to check the rest of the method, past the `DuplicateAIShooterAndAIBulletBank` call, for bare `gameObject`, `component` or `orAddComponent` uses and update them too. In the parts I am touching, every use is renamed together. I also need to make sure the new names don't collide with other locals declared in the same method.

No other files depend on these locals, since they are method-scoped. No test can observe a behaviour change. The useful check is that the project compiles. A smoke load of the boss should then show that the gun sits at the attach point, the hand sprite shows `all_voltigunner_hand_001`, and visibility stays `CURRENT`.